The XML-to-dictionary parse routine works but is awkward to maintain. It looks up six configurable key names (name, type, attributes, nodes, data, meta) into separate local strings. The helper that adds text, CDATA and comment nodes then takes three of them as adjacent string parameters, so two could be swapped silently and the compiler would not notice. I'd like the key names handled as one unit that can be passed around, so call sites read clearly and a mix-up is hard to make. The parsed output must stay exactly the same, including with custom key names set in the settings.

Today the parse method calls Key(settings, ...) six times up front and keeps the results in kName, kType, kAttributes, kNodes, kData and kMeta. The element branch uses most of them directly. The Text, SignificantWhitespace, CDATA and Comment branches call AddData(open, kType, kNodes, kData, type, value). That is five string parameters in a row, and only their position tells them apart. Passing kData where kNodes belongs would compile and would only show up as a cast failure or a misplaced value at run time. The root gets the meta dictionary under kMeta at the end, but only when both root and meta are non-null.

I'll bundle the resolved names into a small keys object built once from settings. It will expose Name, Type, Attributes, Nodes, Data and Meta. AddData will take that object in place of the three loose strings. Another option is to pass settings into AddData and call Key there. That repeats the lookup for every text, CDATA and comment node, and it spreads the knowledge of which setting maps to which key. A tuple would still leave unnamed or loosely named fields. A named type with one property per key reads best at call sites such as open.Peek()[keys.Nodes]. NewNode still takes a plain type key string, so it stays as it is and receives keys.Type.

The object must resolve each name exactly as Key(settings, "name") and the others do now, with the same default and override behaviour, or documents parsed with custom key names will change shape. Whatever Key does when settings is null or a key is missing has to carry over unchanged. The control flow stays the same: AddData still returns early when nothing is open, empty elements are still not pushed, and meta is still attached only when both root and meta exist. The serializing side of the class probably resolves the same key names in its own way. I should check whether it can share the new type, but I'll keep this step to the parser.

A test should parse a small document with default settings and one with every key name overridden. The document should hold nested elements with attributes, an empty element, text, CDATA, a comment and whatever sets meta. The test should assert that each node carries its name, type, attributes, nodes, data and meta under the expected keys. This pins down that each key still lands in the right place and that the output matches what the current code produces.